The tests keep asking the fake shop for the tags of the most recent request of a command, and each time they spell it out as a long nested expression. It calls Shop.Requests twice, indexes by Count - 1, then wraps the result in Shop.Tags. The pattern appears across the export tests for users, documents, discount terms and uploads. It is noisy, easy to get wrong, and hides what each assertion checks. I want a single, readable way to ask for "the latest request of this command". The assertions should then say plainly what they verify, with no change to what they test.

Today the tests get at the last request sent to the shop by calling Shop.Requests(command) once for the list and again inside the indexer for its Count. They take the element at Count - 1 and pass it to Shop.Tags, which casts the request's "tags" entry to a Dictionary<string, object>. That is what happens in CustomersAreSentOneACallOnceEach for INSERT_USER, in the document status test for InsertDoc and UpdateDoc, and in the discount test for UpdateUserData. Elsewhere the upload test does the same for UPDATE_7, except that it gets the index from a local Count helper.

Nothing is functionally broken, but the expression is long. The command string has to be typed twice and kept in sync, and each test reimplements the same idea. A typo in one of the two command names would quietly index one list with another list's count. The upload test's variant, with its separate Count call, shows the pattern already drifting between files.

The fix is to put the idea next to the existing helpers in the Shop class. There is already Tags(request), and a Last(command, itemId) documented as returning the tags of the last request of that command for that item, or null. That Last looks like the natural thing to reuse, but it filters by item and returns null when nothing matches. Most call sites here don't have an item id to filter by, or don't want that filter. So I'll add a sibling, Latest(command), documented as returning the tags of the last request of that command. It calls Requests once, keeps the list in a local, and returns Tags of its final element. I'm deliberately not overloading Last: a one-argument Last beside a two-argument Last with different null behaviour would be confusing.

On edge cases, Latest keeps the current behaviour when no request of that command exists. Indexing at Count - 1 on an empty list throws, just as the inline expression did. In tests that is acceptable, because a missing request should fail loudly rather than hand back null and fail later on a dictionary lookup. Calling Requests once instead of twice also removes any chance of the two calls disagreeing. I'm assuming Requests is a pure read of recorded calls, which I should confirm, but the tests already treat it that way.

Beyond adding the helper, every call site gets rewritten. That means the seven places in the user, document status and discount tests, plus the UPDATE_7 case in the upload test. There the local Count helper was used only as the index, so Latest replaces the whole expression. The assertions themselves stay identical: same keys, same expected values, same messages.

No new test of the helper is really needed, since the existing assertions exercise it directly. A few things confirm equivalence. After two UpdateUserData exports, the second read must see command_id 7, not the first request. The UpdateDoc reads after a repeat export must pick the newest nzf_Wartosc, "0,0000" after full payment rather than "200,0000". If those still pass, Latest is returning the last request and not the first.